The position getters in the In input helpers are cluttered. One uses an awkwardly named `_cpoint` local with trailing whitespace, and both build a temporary value only to return it on the next line. The code should read directly while returning exactly the same positions.

In the touch branch, the getter takes the last TouchPoint in `path` when the count is above zero. It builds a Vector3 from its GetX and GetY with z fixed at 11, stores that in a local, and returns the local. The mouse branch stores the result of Camera.main.ScreenToWorldPoint(Input.mousePosition) in `pos` and returns it. Both fall back to Vector3.zero when the path is empty. None of that is wrong. The underscore-prefixed `_cpoint` name and the single-use temporaries just add noise.

I'll rename the local to `point` and return the constructed values directly. The comments about the fixed z and the camera conversion stay where they are. Behaviour must not shift: the empty-path zero case, the z of 11, and the dependence on Camera.main all stay. A test should confirm that the last path point maps to (x, y, 11) and that an empty path yields Vector3.zero. Other files are being tidied in the same pass, and I'll look them over separately.